When the experience gained in a round pushes the player over a level boundary, the next level's progress bar starts a little above zero rather than empty. This shows, and may give, progress that was never earned. A new level should start with an empty bar.

In `PlayerSkillsView`, each step of the adding loop first checks whether `NextLevelProgress >= 100`. If so, it calls `topBarInfo.IncreaseAndAnimateLevelLabels()` and resets `NextLevelProgress` to 0. Only after that check does it add 2 to `NextLevelProgress` and take 2 from `_valueToAddToExperiencePoints`. So on a level-up step the reset is followed at once by the increment, and the new level starts at 2, as the existing comment admits. I could set the reset value to -2 to cancel the increment, but that hides the ordering problem. Instead I will apply the increment and decrement before the threshold check. Then reaching 100 wraps to 0 in the same step, and `UpdateProgressBar` draws an empty bar. The odd-amount behaviour, where the counter ends one below zero, stays as it is.

For the test, I will extend the round flow in `MenuAndRoundJobs`. It sets `PlayerSkillsPrefs.ExperiencePoints` to 38 and plays a "kill Pistol" round, then waits. After that it fetches fresh `PlayerSkillsView` and `TopBarInfo` instances. It asserts the skill points (6), the level label text and a progress bar width of exactly 0.